A new test class for the exchange and subscriber-line calls needs the same housekeeping that the measurement tests already do. It has to record which protocol folders exist beside the program, remove only the ones its runs add, and parse "name=value" result rows. Today that logic is private to MeasureTests. Without it, protocol folders from exchange runs would pile up, or the code would be copied.

MeasureTests takes a snapshot of Protocol's subdirectories in a field initializer, or null when the folder is missing. In Dispose, after deleting the database copy and waveOut.wav, it removes the whole Protocol folder if none existed before. Otherwise it deletes only the folders not in the snapshot. Number parses the text after '=' with the Russian culture, and it is private. The exchange tests run the program the same way, so they leave protocols too and need to read numeric result rows.

I'll lift the snapshot into an internal static Protocols() and the cleanup into an internal static DeleteProtocolsSince(string[]). Both behave as they do now, and Dispose calls the latter. I'll also make Number internal. A shared base class would be heavier, since ExchangeTests already has its own Dispose order: close the window, clear the environment variables, delete the database copy and the temp dir, then the protocols. Static helpers fit that. The null-snapshot case has to stay intact: a folder that did not exist before the run is removed entirely.